The layout enums in the data contract still carry alias members for older names: Star and Absolute/Pixels on UnitType, Automatic on ScrollBars, the Custom* names on CustomPropertyType, and several others. Measurement and Android control code refer to the same unit by different names, so it is hard to tell which value is meant. Stretch and Pixel look like two extra units instead of the same ones. The aliases should go, leaving one canonical name per value everywhere, with layout and measurement behaviour unchanged.

UnitType declares Stretch and Percentage as real members. Pixels and Absolute are both set equal to Pixel, and Star is set equal to Stretch. In this measurement file the switches on Width.UnitType and Height.UnitType test UnitType.Star, and one if does too. At runtime that is the same value as Stretch, so these branches handle stretch sizing: they take calculatedWidth or calculatedHeight, and in the text case they grow the height by a rounded width ratio. The names differ only in spelling, which is why the code reads unevenly.

Once the aliases go, every use of an old name stops compiling. So I rename each one to its canonical member: Star becomes Stretch, Absolute and Pixels become Pixel, Automatic becomes Auto. I prefer this to keeping the aliases and marking them obsolete, because compile errors lead me straight to every old use. The underlying values are the same, so the rename changes no behaviour, including the rounding and the Math.Max(arrangedItemHeight, 12) factor. One thing to watch is a switch with both an alias and its canonical name as case labels. That would already fail to compile as a duplicate case, so I don't expect one, but it is worth checking. The inline comments still say "Star height", and I may reword them.

I still need to sweep the other files that use these enums, including code for the removed Middle, Left, Required and the grid-line aliases. A test should check that Stretch width and height in the measurement routines still resolve to the calculated size. It should also check that the text case with a Stretch height raises the height and never lowers it.